When a UI test supplies fewer dialog steps than the code actually opens, the extra modal dialog stays on screen with nobody to answer it. The test run then hangs forever. Such a test should instead fail promptly with an error that names the dialog left unanswered, so broken or outdated step lists are easy to diagnose.

The helper Con starts a 100 ms timer before running the action. On each tick it finds the topmost visible modal form whose DialogResult is still None and hands it to the next step in pasos. If a step throws, it records the exception and cancels every open modal form so the action unwinds. Once siguiente reaches pasos.Length the tick just returns. Any further modal dialog, such as an unexpected message box in the configuration tests, is then never closed, and ShowDialog blocks the test indefinitely.

I will pull the existing record-and-cancel logic into a local Fallar lambda and use it in two places: the catch block, and a new check for a modal form still open after all steps are used up. That check runs only while fallo is null. It increments sinRespuesta, and once the count passes 30 ticks (roughly three seconds at 100 ms) it fails with "Sin respuesta: " plus the dialog's Text. The counter is not reset, so the grace period adds up over all ticks that see an unanswered dialog. Allowing some ticks before failing gives dialogs that are already closing a moment to go. A test should run an action that opens one more dialog than it answers and assert that the failure carries that dialog's title instead of hanging.